Each room card's Init hooks the shared room-screen buttons again without clearing the earlier handlers, so the handlers pile up. After several cards are set up, pressing Play, the player-count selector or the slider plus/minus fires once per card instead of once. The buttons should act only on the card set up last, and fire once per press.

Room.Init gets RoomHandler.instance and calls onClick.AddListener on four shared buttons: playerselect_btn, slider_minus_btn, slider_plus_btn and PlayButton. The doc comment admits that every call adds another handler. RoomHandler probably builds one Room card per stake group, and opening the list more than once adds more cards. So a single press of Play runs OnClickOnPlay on every card ever set up. The slider buttons likewise step once per card. The fix I want is that each Init clears the button's listeners first, then adds its own. The last card set up then owns the buttons.

RemoveAllListeners only clears listeners added from code, not ones set in the inspector. That seems fine here, but I should check that nothing else adds runtime listeners to these four buttons that this would wipe. I'll also update the summary comment to match.

A test should build a room list with several cards, for example the two pool cards, press Play or slider plus once, and check that the action runs once and uses the values of the last card set up. Adding the room screens to SceneSetup makes that test possible.